The string table's lookup method has an unreadable name, ETISmH2hG. It sits beside a GetString wrapper and a global StringTable subclass exposing yet another alias. Callers, tests included, should all use one clearly named accessor so that string lookups are readable and consistent.

Right now StringLookup.StringTable has three ways to do the same lookup. ETISmH2hG(decalage) returns table[decalage]. GetString just forwards to it. A global-namespace StringTable subclass also exposes aVr1nVHDhWo7Kl0B8t.bi, which forwards to it as well. That subclass is probably the only reason the protected constructor exists. Most callers, such as the SQLite setup code and this test's medArchive/medMiseAJour lookups at offsets 1088 and 1120, use the opaque name. I'll rename ETISmH2hG to GetString, drop the forwarding wrapper, and remove the global subclass along with the protected constructor. Keeping all three names would leave the confusion in place.

Every call site across the project has to switch to GetString, this test among them. Any remaining use of ETISmH2hG or the bi alias will break the build, so I still need to search for them. The offsets and the returned strings stay the same. The existing assertion on the table names from sqlite_master should therefore keep passing unchanged and confirms the lookup behaves as before.